When water quality is changed in the options menu from the lobby and the menu is closed, the choice is not what gets saved. Reopening the menu shows a different value. The selected water quality should persist like the other settings, such as sensitivity and invert Y.

Right now `Save` in GraphicsSettingsBox reads water quality from `UltimateWater.WaterQualitySettings.Instance.GetQualityLevel()`. The reason is the same as for `overallQuality`: changes made elsewhere also get captured. In the lobby there is no water, so the dropdown's choice is probably never applied to UltimateWater. The live level stays at its old value, and that old value is what gets written. My fix is to store `waterQualityDropdown.value` directly. Overall quality still reads `QualitySettings.GetQualityLevel()`, because that one is always live. I'll update the comment to explain why the two fields are handled differently. Keeping the live read with a fallback when no water exists would be more fragile. The dropdown is the one place that always holds the user's intent.

The lobby test should set WaterQuality to 1 and close the menu, which saves the settings. It should then change the dropdown to 2 behind the menu's back and reopen the menu. It must assert that the dropdown shows 1 again, the same way it already checks sensitivity and invert.